The Level 3 server room never shows all three of its monitors. It should show two or three, but it only ever loads two. More generally, any randomized prefab group that is given a minimum and a maximum item count never reaches its maximum. Rooms configured to fill every slot some of the time never do. The configured maximum should be a reachable outcome.

In RandomizedPrefabLoader the number of surviving items comes from UnityEngine.Random.Range( minItemCount, maxItemCount ). The int overload of that method excludes its upper bound, so the count runs from the minimum up to the maximum minus one. The comment above the call describes exactly this behaviour as if it were intended, so the code and the comment agree with each other but not with what the room data means. The server room asks for two to three monitors, so it always gets two. The fix is to pass maxItemCount + 1 and to rewrite the comment so it says the range includes the maximum. I prefer this to raising every maxItemCount in the prefab data. That would keep an off-by-one convention that nobody reading the inspector would expect. When the minimum equals the maximum, the count still comes out as that single value. The pruning loop that removes random entries until the count remain, keeping the survivors in their relative order, stays as it is.

For the test, I start the game host in-process, swap Engine.log for a writer, and instantiate the L3 server room loader eight times. Each time I call activateAllLoaded on its Monitors child and count the children whose names start with ob_monitor. I assert that no exception was logged and that every count is between 2 and 3. I also assert that 3 appears at least once, which is the case that fails today. That last check is random, so it can fail by chance.